Off Windows, the game-launch path cannot finish its wait on MAME. It depends on helpers for Windows window hooks, the keyboard hook and the activity check, and those have no non-Windows form. The wait should still end when the remote sends "exitgame" or the global escape combo is held. Activity should be judged by whether MAME's process is still running, so games can be launched and left on every platform.

RunGame's loop calls a set of per-platform helpers. They end the MAME start helper, check MAME's open process for activity, ask whether the controls screen was requested, check for an exit message and check for BACK. This partial class for the non-Windows side has none of these helpers yet, so the loop has nothing to call here. Ending the start helper and checking the open process are Windows window-hook work. On this side they can be empty methods instead of being guarded at every call site. For the idle limit, I count MAME as active while a process whose name matches CoreInfo.MameExecutable without its extension exists. The ?? "" guard covers a missing executable, though an empty name probably just matches nothing.

The controls request always returns false, because nothing hooks the keyboard here. The "i" command and the pad's info button probably still reach it some other way. The exit check reads EmulatorRegistry.m.b the way RunLoop does: trimmed through StringUtil.aj, compared to "exitgame" with StringCompare.a. It then sets the field to "ignore" so one message ends only one game. BACK reuses nv(), the escape-combo check the video-creation wait already uses. A test should pin down that "exitgame" fires once and then reads false, and that a missing MAME process reports inactive.